When a player is in Kai's story, whose route_id is "7" or "8" internally, the progress report sent to the server carries that raw id. The server should receive route "4" instead. Every place that reports progress needs to agree on this.

In MenuContentsCtrl, the form that reports the player's position currently sends m_pGameData.route_id unchanged. It does this in both branches: the normal scenario branch and the extra_scenario_on branch, which uses save_scenario_id and save_action_index. When the player is in Kai's story, the local route id is "8", and probably "7" in some cases. The server only knows the story as route "4", so the report lands on a route it does not expect. I map "7" and "8" to "4" at the moment the field is added, and leave the stored route_id alone, because the game still needs the distinct local id to pick its content. GameDataManager builds the same form in its own two branches, so it needs the same mapping. Otherwise the two senders would disagree.

A test should enter route "4" and confirm that Data.route_id reads "8". It should then tap the home button and check that the single route_update that is sent carries route_id "4". All other route ids must pass through unchanged.